The ImageButton control's constructor wires its Loaded, MouseEnter and MouseLeave events to handlers named WatermarkTextBox_Loaded, WatermarkTextBox_MouseEnter and WatermarkTextBox_MouseLeave, which suggests some other control. Readers of the code and anyone searching for it are misled. The handlers should be named after ImageButton, with no change in behaviour.

Right now ImageButton's constructor calls ApplyWatermark and then hooks three handlers that still carry WatermarkTextBox names. Loaded calls DrawBackground. MouseEnter sets the Background to a near-white SolidColorBrush (ARGB 255, 248, 248, 255) and redraws. MouseLeave sets the Background to transparent and redraws. The logic is fine. Only the names are wrong, probably left over from a text box class, and they make the code harder to follow. I'm renaming the three methods to ImageButton_Loaded, ImageButton_MouseEnter and ImageButton_MouseLeave and updating the three subscriptions in the constructor to match. The bodies stay exactly as they are.

The loaded handler is public, so something outside this class might refer to it by name, for example XAML or another class. I still need to search the project for WatermarkTextBox_Loaded before I finish. The other two handlers have no access modifier, so they default to private and only this class uses them. The ApplyWatermark call also looks out of place for a button, but it has behaviour behind it, so I'm leaving it alone. No new test is needed beyond checking that the project builds and the hover highlight still appears and clears.